In the playlist view's code-behind, many variables and parameters are named `playlist` or `playlists` even though they hold individual playlist items: the selected rows, the running items fetched by the background worker, and the view model passed to the play, stop, update and Probel helpers. In one loop, `item` even holds an integer ID. This makes the play, stop and background-stop logic hard to follow and easy to misread as acting on whole playlists. The names should say what each value holds, with no change in behaviour, so that future changes to this flow are safer.

Right now the play and stop handlers call GetSelectedItems and store the result in `playlists`, then loop with `foreach (var playlist in playlists)`. Each element is a PlaylistItemViewModel with ChannelConfig, Layer, Template and PlaylistFields, so it is one row of a playlist, not a playlist. The same mismatch runs through PlayTemplate, StopTemplate, UpdateTemplate (which takes a PlaylistItem) and UpdateProbel, whose parameters are all named `playlist`. The background worker stores GetRunningPlaylistItems in `playlist`, a list, and then builds `items` from it. RunWorkerCompleted is the worst spot: its loop variable `item` is an int from itemsToStopFromBackground, and the view model it looks up is called `playlist`.

The cause is naming only. Nothing here acts on a playlist as a whole, so the names send the reader looking for playlist-level behaviour that does not exist. My plan is to rename each value after its contents. The selected-row list becomes `selectedItems` and its loop variable `item`. Helper parameters become `item`. The worker's repository result becomes `runningItems`, which keeps it apart from the existing `items` and `backgroundItems` lists. In the completion handler the int becomes `itemId`, which frees `item` for the resolved view model. I considered `playlistItem`, but the view model already has a `PlaylistItem` property, and `item.PlaylistItem` reads better than `playlistItem.PlaylistItem`. I am leaving method names such as GetSelectedItems, StartItem and StopItem alone, since they already say "item".

While I am in the edit handler I will also rename its pattern variable to `item` and drop the `result` local by comparing `ShowDialog() == true` directly. That is the same nullable-bool check, so ReloadPlaylistItems still runs under the same condition inside that branch. The HasDataSource guard stays as it is.

Every rename is local to a method or lambda. I still need to check for collisions. In RunWorkerCompleted the old `item` and the new `item` must not both be in scope, and renaming the loop variable to `itemId` first handles that. In the DoWork method, `runningItems` must not clash with any field. The lambda variables `t` stay untouched. Probably nothing outside this file refers to these private helper parameter names, but positional calls would not care anyway. The comments mostly already say "item", so they need no edits.

Behaviour has to stay exactly the same, including the parts that are fragile. In the play handler, StartItem still runs before PlayTemplate, so a throw leaves the item ON AIR and the catch aborts the rest of the loop. The stop handler keeps its order: StopTemplate, then StopItem. Down channels are still skipped via notAvailableChannels.Contains. The background worker starts only when some selected item has HasDataSourceInterval or a StopTime. backgroundItemsCount is still the running count minus the stop list. The completion lookup still tries playlistItemViewModels with SingleOrDefault and then falls back to backgroundItems with Single. I will keep all of these as they are and only rename.

Since nothing should change, a test should confirm that it hasn't. Playing a mixed selection where one channel is down should skip that channel's items, start and play the rest in order, and start the worker only when some item has a data-source interval or a stop time. Stopping should still send the template stop before the item is marked stopped. When a background pass finishes, items that have reached their stop time should be stopped whether their view model is bound to the grid or exists only in backgroundItems. Any existing tests should pass unchanged.